The deck card-use check list item no longer builds. The card, sphere and buddy icon components now expose their view mode under a different property name. The list item base class now exposes the item's position under a different name. This file still uses the old spellings and needs updating so it compiles again. Its behaviour must stay as it is.

In three places this list item resets its icon's display mode: the card icon (m_card_icon), the sphere icon (m_sphere_icon) and the buddy icon (m_buddy_icon). Each is set to CardIcon20_00.ViewMode.None through a view_mode member, and m_boxcolider is then enabled. Later the item looks up its entry by calling OnGetCardUniqueIDFunc with _index. The icon classes now use viewMode, and other callers have moved to it too: the inventory updater and the deck sphere panel. A sibling list item in ui.deck now passes index to its delegate. So I am renaming the members here rather than adding compatibility shims back on the icon or base classes. Shims would leave two names for the same state.

This is a pure rename. The None assignment, the null guards, and the early return when param.uniqid is 0 all stay as they are. I still need to check that index on the base class is the same value _index used to hold. I also need to check that the sphere and buddy icons' viewMode takes CardIcon20_00.ViewMode. The real test is that the project compiles. A quick runtime check should confirm that the icons reset to ViewMode.None and that an entry with uniqid 0 leaves the icons untouched.